The battle watcher no longer lines up with the shared battle types it uses. The displayed-battle decision, the battle status record, the joust decision and the local-player lookup have had their parameter and member names reworked, and the last two now hand back their reason as an output rather than editing one passed in. As it stands the watcher probably no longer builds against them. It needs to build again and keep reporting the same battle status, joust button state and local player as before, under the names the rest of the project now uses.

The watcher calls `JalleDex.Core.DisplayedBattle.Decide` with named arguments `combatWindowAvailable`, `battleWindowWatched` and `battlePanelOpen`. It builds `BattleStatus` with named members such as `Message`, `CK3Seconds`, `BattlesLive`, `MySide`, `LastSeenUtc`, `ElapsedMs` and `LiveSieges`. It passes `why` by `ref` into `Ck3TournamentJousts.Decide` and `Ck3PlayerList.LocalPlayer`. Those signatures have moved, so each call site has to follow them. The tray host is being brought in line with its own renamed members in the same way.

Because the `Decide` and `BattleStatus` calls use named arguments, each old name must go to the right new one, or a value lands in the wrong slot without any error. `combatWindowAvailable` becomes `haveWindow`, `battleWindowWatched` becomes `panelWatched`, and `battlePanelOpen` becomes `panelDrew`. For the status, the `live` count goes to `LiveBattles` and `involvingYou` to `MyBattles`. The diagnostic or multi-battle sentence goes to `Problem`, the side index to `PlayerSideIndex`, and the timestamp and stopwatch milliseconds to `LastRead` and `LastReadMillis`. The fighting-siege count goes to `MySieges`. I keep the values themselves as they are and only change the labels. I do not reorder to positional arguments, because the names are what make these long constructors readable.

The switch from `ref` to `out` has edge cases. In the joust path, `why` is first set from `joust.Why`. With `out`, the callee can no longer see that value, and when a bout exists it must write its own reason. That branch may therefore lose the joust's original explanation unless `Ck3TournamentJousts.Decide` rebuilds it, so I should look at that method. In the player lookup, `why` comes from `Ck3PlayerList.For`. `LocalPlayer` is only called when a route was found, so the reason it overwrites is probably not the one anyone reads, but the failure message after it should still make sense.

Every other reader of `_status` and `BattleStatus` in the project probably needs the same renames, so I will sweep for them. A test should build a status through this path and check that `MyBattles` holds the count of battles involving the player and `LiveBattles` the total. It should also check that `Problem` is set when more than one battle involves the player. For `Decide`, a test should confirm that a watched panel with no drawn battle panel still gives the same arbitration as before.